The medical operation API tests have grown noisy. Every status check unwraps a response by hand. The payloads carry fields the services now fill in themselves, such as the branch, the date, the patient's name, and extras like units, shots and product. One test even creates a technique lookup just to have an id to send.

The laser and follow-up pages are moving onto one shared page service. I want these tests trimmed to the behaviour that matters: visits are kept and replaced, foreign records are refused, lookups stay attached, and edits persist. That way they read clearly and guard the move.

Right now each test builds full payloads. `Op` sends `clinicBranchId` and `date` alongside the patient. The seeded `Patient` gets a `FullName`. The cosmetic, laser and injection payloads carry `units`, `shots` and `product`. Every status-code assertion is written as `(await Send(...)).StatusCode`. The follow-up test first POSTs a technique to get a real id. It then reads the edited diagnosis from the PUT response and does the GET round-trip only to compare ids. Most of this is incidental to what the tests mean to check.

The services are being consolidated. `MP_LaserService` now derives from `BaseMedicalPageService`, and its `Own` step copies `ClinicId` and `ClinicBranchId` from the medical operation and stamps the created or modified user and date. So the branch no longer needs to come from the client. The date is probably defaulted on the service side too, though I still need to confirm that in the medical operation save path. Dropping those fields from `Op` makes the tests prove that a minimal request works, which a real client relies on. I'm doing the same for `FullName` on the seeded patient and the optional detail fields, since none of them are asserted.

I'll add a small helper that returns just the status code. I'll also let `Send` hand back the client's task directly rather than awaiting and rewrapping it. I considered keeping the inline `.StatusCode` form, but it repeats a dozen times and buries the expected status at the end of long lines.

In the follow-up loop, the important check is that an edit keeps the visit it names, adds the new one, and drops `followup_Deleted`. I'll keep the three-part assertion on the ids. For the diagnosis I'll read it from a fresh GET instead of the PUT response, so it proves the edit was actually stored. For techniques, I'll send two literal ids, 3 and 7. On the infertility page I'll assert that the second visit's second technique id is 7, which pins both that techniques survive the save and that their order holds. This assumes those ids are accepted without a lookup row, and I'll check that before relying on it. For the foreign-visit case I'll reuse the kept visit dictionary with its key set to 999999, rather than building a second dictionary. The null-operation refusal can post an empty object, since the message is all that is asserted.

Elsewhere I'm tightening rather than changing coverage. The search test uses a full Guid in the diagnosis and asserts that `SuggestByTerm` returns exactly that single value for the upper-cased term. The `CreatedId` refusal no longer needs a term. The cosmetic edit sends only the medical operation and `followup_Deleted` and expects an empty follow-up list. The injection test uses one zone for both marks and diet zones. The lookup test names its key once, flags whether the lookup is used by a visit, and expects BadRequest on delete only when it is. I'm listing Technique first there, since it is the one left unused and deletable.

What the tests should still pin down is unchanged. A foreign patient or visit id gives BadRequest. A deleted page returns NotFound on GetById. Deleting a laser page through the cosmetic route is refused. An unknown body zone and an unknown operation for diet zones are refused. Lookups referenced by a visit cannot be deleted. A few test names change to say this more plainly.